Building the supervisor authorization for an ordem de carga sometimes crashes or lists the wrong pedidos. If a pedido with something already invoiced has no valorFaturar, or if a pedido has no operation or can't be found, the check throws instead of continuing. The "pedido sem fatura" list also includes pedidos whose operation is exempt from needing a fatura. The "value differs" list includes pedidos that already have a nota fiscal. The check should not crash on missing data. Each itemized list should contain only the pedidos that actually triggered that irregularity, so supervisors approve the right things.

The routine first sets a set of boolean irregularity flags from ordemCargaPedidos. Later, for each flag that is set, it rescans the pedidos and writes AutorizacaoSupervisorItens entries. Several of these scans dereference nullable values directly. The already-invoiced test uses valorFaturar.Value whenever valorTotalJaFaturado is greater than 0. The missing-fatura loop calls tipoOperacao.Contains(idTipo.Value), where idTipo comes from a FirstOrDefault over modelo.pedido projected to idOperacao. That value is null both when no pedido matches and when the pedido has no operation. Any of these cases throws InvalidOperationException and aborts the whole authorization.

The second problem is that the flag tests and the itemization filters disagree. The missing-fatura flag skips pedidos whose operation is in tipoOperacao. The itemization loop only checks whether fatura is null, so exempt pedidos still show up as "Pedido sem fatura gerada". Likewise, the value-differs flag test includes an idNotaFiscal check, but the itemization filter compares only the N2-formatted valorPedido and valorFaturar. Once the flag is set, pedidos that already have a nota fiscal get listed too. The comments in the code describe both behaviors, and neither is what we want.

For the null cases I'll use GetValueOrDefault(0) for valorFaturar in both places where the already-invoiced condition appears, the flag test and its itemization filter, so they stay identical. A null valorFaturar then counts as 0 and can't exceed a positive valorTotalJaFaturado, which is the natural reading. For idTipo I'll guard with HasValue, so a missing pedido or operation is treated as not exempt. I prefer this over skipping such pedidos. A pedido with no fatura and no known operation should still be flagged, not hidden.

To make the itemization match the flags, I'll compute idTipo inside the missing-fatura itemization loop the same way and apply the same exemption, then add the !idNotaFiscal.HasValue condition to the value-differs filter. I'm choosing to duplicate the predicates rather than refactor them into shared helpers. It keeps the change local. A shared predicate would be cleaner, but the flag loops break early and have slightly different shapes, so inlining is simpler for now. The comments need updating to describe the new behavior.

There's one more edge case in the missing-fatura item text. It concatenates ped.operacao.descricao, and now that pedidos without an operation can reach this point, I'll use ped.operacao?.descricao so an absent operation just produces an empty suffix. Note that ped itself comes from FirstOrDefault and is still dereferenced for numeroPedido. If a pedido record truly doesn't exist, that line would still fail. I should check whether an OrdemCargaPedidos entry can ever reference a missing pedido, probably via a foreign key, before deciding whether more guarding is needed.

Tests should cover each case. A pedido with valorTotalJaFaturado greater than 0 and null valorFaturar should not throw and should not be listed as already-invoiced. A pedido with null idOperacao and no fatura should raise the missing-fatura flag and appear in the list, with no exception from the description. A pedido whose operation is in tipoOperacao and has no fatura should not be listed even when another pedido sets the flag. For value differences, a pedido with a nota fiscal should be excluded from the itemization while a sibling without one is included.